The drag-and-drop handling in the navigation tree module carries casts that do nothing. A node's container is cast to TreeViewItem, and a drop target that is already a UIElement is cast to UIElement again before being passed on. These casts add noise and trigger redundant-cast warnings. Clean them up so the code reads plainly and drag-and-drop behaves exactly as it does now.

In the drag-start path, the result of GetContainerFromNode(node) is cast to TreeViewItem. In the drag-over handler, `target` is already declared from `e.OriginalSource as UIElement`, yet it gets `as UIElement` a second time when handed to IsValidDropTarget. That happens in both the source-node branch and the NavigationTreeSection branch. Inside IsValidDropTarget, `target` is passed to GetNearestContainer with the same extra `as UIElement`. Since `target` is already typed UIElement, those `as` conversions are no-ops, and a null `target` stays null either way. Dropping the TreeViewItem cast is only valid if GetContainerFromNode's return type is already TreeViewItem; I should confirm that signature before removing it, because otherwise it won't compile.

I'm leaving the logic alone. The null checks on `item` and `nearestContainer`, the DoDragDrop call and the effect assignments all stay as they are. Nearby files have the same kind of redundant conversion, such as the ConfigurationView cast and a (string) applied to ToString(), so I'll clear those in the same pass. There is no behaviour to test here. A clean build with the redundant-cast warnings gone, plus a quick manual drag of a command and of a section, is enough to confirm nothing shifted.